Printed sales payment invoices show "2022-01-01" as the purchase date on every payment row, whatever bill was paid. Each row should show the date of the bill it pays, formatted as a short date, so customers and staff can match payments to the right purchases. The test for this invoice should check that date.

Right now the loop in ReportInvoice that builds a PurchasePayment for each SalesPaymentDetails fills PurchaseDate with the literal "2022-01-01". It takes PONumber and the amounts from the detail, but the date is fixed. The detail object has no date field at all, so nothing could be passed through. I'll give SalesPaymentDetails a BillDate string in the same yyyyMMdd form that HDATE uses. In ReportInvoice I'll run it through BizUtil.Instance.ConvertBillDate and then ToShortDateString. Reusing that converter keeps the formatting the same as other bill dates, instead of parsing it again here. What ConvertBillDate does with a missing or empty BillDate still needs a look, since callers that never set it may hit it. Separately, the second sample PurchasePayment is also numbered "1", and it should be "2".

In the existing invoice test I'll give both details a BillDate. Then I'll assert that the second payment's PurchaseDate equals the short-date string for 2026-11-25. Using the second row proves each row takes its own bill's date, not the first one. Building the expected value with ToShortDateString keeps the test independent of the machine's culture.